Exporting to PDF reports "Pdf saved sucessfully." after any completed save dialog, even when the enabled card-side buttons (toolStripButton64..67) form a mix that matches no layout and no file is written. The user is told a save succeeded when nothing was saved. The success message should appear only when a PDF was actually written. Pages whose size sits exactly at the 1025 height or 775 width limit should also be sized correctly. Export should stop leaking window graphics handles, so that repeated exports in a long session stay reliable.

In savepdf the success MessageBox runs unconditionally once the dialog completes. The existing comment even admits it is shown when no layout branch matched. The layout branches appear to set `name` when they write the file, so gating the message on `name != ""` ties it to an actual write. I still need to confirm that `name` starts out empty and is assigned only inside those branches. The alternative is a separate "written" flag set in each branch, but reusing `name` avoids touching three separate branches. The doc comment above savepdf promises a success message for every outcome, so it has to be rewritten to say that an unmatched mix shows none.

The clamp logic compares inchht against 1025 and inchwd against 775. The two else-if arms use strict `<`, so a page exactly 775 wide and over 1025 tall, or exactly 1025 tall and over 775 wide, falls through both. It then probably keeps whatever this.inchwd and this.inchht held from before. Changing those two comparisons to `<=` covers the boundary, so a dimension exactly at the limit is kept as is and the other one is clamped. I still need to check how the earlier branch and the final else treat the exact-equal case, so that no size now matches two arms.

The method also calls Child1.child.CreateGraphics() once and throws the result away, and it calls it again to measure s1 without ever disposing that object. Neither is disposed. I dispose the bare call's result at once, and dispose `g` right after MeasureString, since nothing later uses it. The image export and shape code make the same CreateGraphics mistake, so they get the same disposals. A test should drive savepdf with an unsupported mix of enabled buttons and check that no file appears and no success dialog is raised. A second case with a page exactly 775 wide and taller than 1025 should pin the boundary fix.